The content update checker spells the settings key for the last update check as a raw string in three places, twice for reading and once for writing. Settings already defines this key by name. The checker should use that shared definition, so the key cannot drift between the three places or away from Settings.

Right now `canCheck` reads "last_content_update_check" from the settings data. If the value is missing or empty, it returns true. The method below it writes `DateTime.Now.ToString()` under the same literal and then calls `saveSettings`. The behaviour is correct, but the key is typed three times. A typo in either place, or a rename in Settings, would quietly break the throttle: the stored time would never be found, and every call would return true. Settings already exposes `KEY_LAST_CONTENT_UPDATE_CHECK`, so I use it for both the `ContainsKey`/`GetValue` read and the indexer write. I could add a private const in this class instead, but that just moves the duplicate here when Settings should own its key names.

The edge case that matters is the constant's value. It has to equal the old literal exactly. If it differs, timestamps already saved by users become invisible, and the first check after upgrading runs unthrottled. I need to confirm that before relying on it. A test should write through the checker, then confirm `canCheck` returns false until the interval passes. It should also confirm that a value stored under the literal "last_content_update_check" is still read.